In MainMenuManager, two popup messages are built in a local variable named `obliterationBonusInfo`. One message tells the player their lives were converted into coins, and the other announces an unlocked boost. Neither has anything to do with an obliteration bonus. The name misleads anyone reading or changing these popups, so each variable should be named for the message it holds. Player-facing behaviour must stay exactly the same.

In MainMenuManager the lives-conversion branch builds a "NO MORE LIVES!" string. It reports `PlayerData.instance.lives` and a coin bonus of lives times 2500, and it stores that string in `obliterationBonusInfo` before passing it to `oneButtonPopup.displayWithMessageAndPosition`. The boost branch runs when `BoostManager.instance.HasUnlockedNewBoosts()` is true. It builds a "BOOST UNLOCKED!" string from `FacebookHighscores.allTimeHighScore` and uses the same variable name. The name was probably copied from some other popup code. It describes neither message.

I'm renaming each local for its own message: `livesConversionInfo` and `boostUnlockedInfo`. Both are method-local, so the rename only needs to follow each through its own method. The concatenated text, the popup position of (0, 0, -50), and the calls after each popup stay the same: `addCoins`, and `SaveLastUnlockedBoostCount` in the boost branch. I'm doing the same kind of cleanup in other classes, such as `data2`, `pa` and `_flowName`. No test is needed beyond confirming that the project compiles and that both popups still show the same text.